A fiscal numbering whose next folio is already past its maximum still hands out folios, and a number passed in above the maximum is never checked. Rows created before the maximum column existed read it as 0, and they should keep numbering without any limit.

Today `GenerateNumberWith` formats any number. Its only guard is `NextNumberToUse == MaxNumberToUse`, so the limit is enforced only at that exact value. A counter of 11 against a maximum of 10 slips through. The `number` argument is never compared with the maximum at all. Older rows have a `MaxNumberToUse` of 0, and that value only blocks issuing when the counter is also 0. That was never meant as a limit. I'll make 0 mean "no maximum" by requiring `MaxNumberToUse > 0`. Under that guard, the method throws when `NextNumberToUse >= MaxNumberToUse` or when `number > MaxNumberToUse`. The existing message stays as it is. The equality case still throws, as it did before. I'll update the summary comment to match.

The test should pin two things. First, a numbering with no maximum and `NextNumberToUse` 7 yields "7" from `GetNextNumber`; that probably goes through `GenerateNumberWith`, which is worth confirming. Second, one with next 11 and maximum 10 throws `Exception`.